Two parsing blocks in this file use opaque local names such as ds1, ds2, jd1, jd21, jObj21, key21, jd25, jObj25, jd26 and jObj26. One block handles response paging and the other reads bond fields like ISIN, face value and lot size. The names give no hint of what each value holds or which part of the JSON it comes from, so the code is hard to review or change. I want these locals renamed after the data they carry. Behaviour must stay exactly the same: the same keys are read, the same itemMap entries are filled, and the same paging decisions are made.

In the paging block, ds1 holds _jsonData1.Count. ds2 takes "pageSize" from the first element of _jsonData1 and the loop then breaks. pageId is incremented only when ds1 > ds2. In the bond block, jd1 is the "bond" object, and its "principalValue" feeds itemMap["faceValue"]. jd21 is its "si" array, whose entries are scanned until one has an "is" equal to "ISIN", and that entry's "id" becomes itemMap["isin"]. jd25 is the "bondContract" array. For each contract, jd26 is its "hb" array, and the first "hb" entry's "mt" sets itemMap["lotSize"].

The code works. The trouble is that the numbered names hide all of this, so a reader has to trace every GetJsonData call to learn what a variable holds. I will name each local after the JSON key it comes from or the role it plays. That gives rowCount and pageSize for paging, and bond, securityIds with securityId, idType, bondContracts with bondContract, and hb with hbItem for the bond block.

I keep the short key "hb" as the variable name because the code does not make its meaning clear, and a guessed longer name could mislead. I could also add constants for the JSON keys or pull the parsing into helper methods, but that would widen the change past naming and put behaviour at risk. The logic stays exactly as written. The strict > comparison, the early breaks, the null checks before each foreach, and the per-contract loop that lets a later contract overwrite lotSize all keep their current form. The only other edit is realigning whitespace in the assignment columns.

Each renamed local must not clash with another identifier in scope. That matters most for pageSize and bond, which may already be declared elsewhere in the enclosing method, so I need to check that before building. The compiler will catch any collision, and no other file refers to these locals. For tests, the existing behaviour should be pinned down. A response with more rows than its pageSize should advance pageId, and one with rows equal to or fewer than pageSize should not. A bond payload with several "si" entries should pick the ISIN "id", and lotSize should come from the first "hb" entry of the last "bondContract" that has a non-empty "hb".